The combat tests leave several rules open. A spinning cat should be able to hit the same rival more than once, both with one punch and with one ground-attack use, when the rival comes back into reach. When two cats' fists meet, both should be pushed and neither hurt. A kill should drop no pickup when every pooled piece is already out. Finding the closest cat should skip an inactive one and return the next nearest. Today nothing checks these rules, so they could break without any test failing. Each should be stated by a test.

The punch test in CombatTests checks one hit: the player attacks, the rival falls to 50 health, and it ends there. The ground-attack test also stops after one hit, which brings `near` to 25. The armor test checks only that armor plus a spinning rival turns a hit into a push. The closest-cat test makes `luna` inactive and then asserts only `NotSame(luna, ...)`. That assertion still passes if the lookup returns nothing, or returns a cat it should skip. So the rules that depend on spinning, on fists meeting, and on a full pool are not checked.

I want each gap closed by extending the test that already sets up the situation, rather than by writing new fixtures. In the punch test I set `player.isSpinning` and zero `spinDegreesPerSecond` so the player keeps facing up. I move the rival to (-0.9, 0.9) and run two frames of the same punch, then expect health to drop from 50 to 25. That shows spinning lets a fist hit again within one punch. In the ground-attack test the spinning player's rival is sent far away to (10, 0) for a frame and then brought back to (2, 1). It should die, which means the same use hit it again.

For meeting fists I reuse the armor test. Its name no longer covers what it checks, so it becomes ArmorSpinAndAMeetingFistTurnAHitIntoAPush. First I clear the rival's spin and run a second so the earlier push can settle. Then I reset `rival.body.rotation` to identity so the rival faces up, and place it at (0.35, -1.6), below the player. Both cats attack, and after two frames both should be playing the push effect with health still at 100. Testing both cats matters, because a one-sided push would hide a bug in the symmetric case. The positions are chosen so the rival's body is not hit, only its fists meet the player's; the comment in the test says so. This probably needs a check in a run if the reach changes.

For the pool, the kill-count test already has a killer. I count `PoolManager.Instance.transform.childCount`, spawn that many pieces, and kill `Luna`. Then `activeList.Count` must still equal that count, so no drop went past what the pool holds. For the closest cat I add `simba` at (3, 0). With `tom` invisible and `luna` inactive, the lookup must return `simba` exactly, and the weak NotSame assertion becomes Same.

Nothing outside the test file needs to change for this. The other test files change alongside it on their own account. The assertions should state the outcome only: health values, push flags, death, the pool count and the chosen cat. They should not depend on timing beyond the frames each step needs.